The Management Studio view-model project's using directives are inconsistent and, in several files, point at the wrong namespaces, so it does not build cleanly. New tests need to drive these view models against a running management service. This file's imports should be tidy and grouped.

In this file the imports already resolve: CyriRen.Atlas6.Common.Utils is imported, just further down after the PCL.ServiceType entry, away from the other CyriRen.Atlas6.Common imports. In C#, the order of using directives does not change how names resolve. So here I only move Common.Utils up beside Common.LicensingUtilities and Common, which groups the Common namespaces together. I keep the User alias to LicensingUtilities.User where it is, since it settles which User the file means. I don't rewrite the rest of the block, so the edit stays small.

The real work is in sibling files. Some point at the wrong namespace and need CyriRen.Atlas6.Common.PCL.ServiceType instead of Common.ServiceType. Others need aliases added or unused imports dropped, and MessageToken now comes from the studio's own Constants. For this file, the check is simply that the project compiles and behaves exactly as before.